Two bugs in the address/appointment form. The contact name for an address never shows up, because the "AdressContact" field always ends up blank. Appointments created from a history entry also store the document type's display text instead of its identifier, so the link to the referenced document is wrong.

In the address block, when a contact is present, the code sets "AdressContact" on pstDummy to "Surname, Forename". It then sets the same key to an empty string unconditionally, so the blank always overwrites the name. The blank belongs in an else branch of that inner condition, so it applies only when there is no contact to show. Deleting the second assignment would also stop the overwrite, but it would leave a stale value behind when there is no contact.

For the appointment, ReferToIdDocType is filled from pcmbReferToIdDocType.Text, which is the combo's displayed caption, not the id that the name implies. I'll use SelectedValue instead, passed through ZallaFen.DataHandler.CString, since SelectedValue is an object and may be null when nothing is selected. I'm assuming CString turns null into an empty string, and I still need to check that. I should also check that the combo's ValueMember is bound to the doc-type id.

Tests should cover three cases: a contact name that survives, an empty value when there is no contact, and the appointment storing the id rather than the caption.